A diagnostic that points at the very end of a line, or at an empty line, is marked past the line. Its range runs into the line break or the next line, and at the end of the document it can point beyond the text. Markers should stay on their own line: at the line's end they should cover the last character, and on an empty line they should cover nothing.

Today `ToOffsets` clamps the end column to the line. When the resulting end is at or before the start, it sets end to start + 1 so a zero-length or inverted range stays visible. That works mid-line. But when the start already sits at `lineOffset + lineLength`, start + 1 is one character beyond the line: the newline, the next line, or past the document end on a final empty line. The text view then either marks the wrong thing or is handed an offset outside the text.

I'll keep the widening but cap the end at the line's end. If that cap leaves no room, I pull the start back by one, but never before `lineOffset`. I prefer this to widening backward in every case, because mid-line diagnostics keep marking the character they name. An empty line ends up with an empty range rather than a made-up character. The doc comment needs to say the one-past guarantee only holds where the line has a character.

The second tuple value is still an end offset despite its name, and callers should probably be checked for assuming a non-empty range. Tests should pin down these cases:
- a zero-length range mid-line gives one character;
- a range at line end marks the last character;
- an inverted range is widened the same way;
- an empty line, including the last line of the document, gives start equal to end at `lineOffset`.